This file still imports the static helpers of GalleVio.PipeProcessInfoMixIn and GalleVio.SqlServerModel.ProcessMixIn. The surrounding model code is being reorganised, and these imports probably no longer resolve or are no longer used. The file should build cleanly with no imports it does not need.

The file opens with a long list of using directives. Two of them, GalleVio.PipeProcessInfoMixIn and GalleVio.SqlServerModel.ProcessMixIn, bring in helper members that this file probably no longer calls. Types in GalleVio.SqlServerModel and the service argument classes are being moved around in other files. If either mixin is renamed, moved or emptied, a stale using static becomes a compile error or, at best, dead clutter. I would rather remove the two directives than keep them or point them somewhere new, because nothing here should depend on them.

The risk is extension methods. A using static brings extension methods into scope, so a call like something.SomeHelper() can hide a dependency that a text search for the class name will miss. Before I remove them, I need to check every call site in the file against what those two mixins still define. The other static imports, such as MachineMajorTypeMixIn, BoolMixIn and McPgCheckSeq, stay as they are. The test is simple: the project compiles and the screen behaves the same.